Keyboard navigation in DataGrids goes to the wrong cell when the user has reordered columns by dragging their headers. The current column position should come from the Columns collection that the navigation logic compares against, so Tab and arrow moves land on the intended next editable column.

GetCurrentColumnIndex finds the cell that holds keyboard focus and returns cell.Column.DisplayIndex, which is the column's on-screen position. Its callers compare that value with the indices in editableColumns, which are positions in dataGrid.Columns. The two match only while no column has been reordered. After a user drags a header, DisplayIndex and the collection index drift apart, so navigation picks the wrong neighbour or fails to find the current column in the editable list. The doc comment even admits the mismatch.

The smallest fix is to return dataGrid.Columns.IndexOf(cell.Column), which is the same kind of index the callers use. The other option, converting editableColumns and every caller to display order, would change navigation semantics and touch more code. I'll update the summary to match, and keep the fallback to editableColumns.FirstOrDefault() for focus outside a cell. A test should reorder columns, focus a cell, and check that the returned index equals its Columns position, not its DisplayIndex.